Every time a product item is drawn, the display manager creates a new Tahoma font for the item text and never disposes it. A list that repaints often, during scrolling, searching or status updates, keeps allocating GDI font handles until the process runs low. Item text should keep the same Tahoma size and style as now, but fonts should be reused rather than leaked, and they should be released when the manager is disposed.

In the item draw handler, after the text is drawn, the code sets e.AppearanceText.Font to FontHelper.CreateFont("Tahoma", size, style), taking the size and style from the current appearance font. That runs on every draw of every item. The font it replaces is simply overwritten, and the manager never tracks or disposes the new one. Its Dispose method only frees _productLabelFont. Each repaint therefore leaks a Font and its GDI handle. The same few size and style combinations are probably requested over and over.

I will cache one Tahoma font per size and style pair, using a ConcurrentDictionary keyed by Tuple<float, FontStyle>, and get it through GetOrAdd in a small helper. The draw path then only allocates the first time it sees a combination. I'm choosing a cache over disposing the old appearance font in place because the incoming font may be shared with the control or other appearances, so disposing it there could break drawing elsewhere. The concurrent dictionary costs almost nothing and guards against a draw arriving from an unexpected thread. GetOrAdd can run the factory more than once in a race, and the losing font would then be dropped undisposed. That is rare and bounded.

In Dispose, next to the label font, I will walk the cached fonts, dispose each one and clear the dictionary, and update the comment to say fonts in the plural. A test should draw many items at the same size and style and check that the same Font instance is handed back each time. It should also check that different styles get different instances, and that after Dispose the cached fonts are disposed and the cache is empty.